When a tweak reverts a boot setting by deleting a BCD value and bcdedit fails, the failure is silently ignored even if the value is still set. The revert then reports success while the boot configuration is unchanged. It should fail loudly in that case, but still treat "value already absent" as success.

Today SetBcdValue runs bcdedit with /deletevalue when the target value is null and /set otherwise. It throws only when the exit code is nonzero and value is not null. The assumption is that a failed delete always means the element was never there. That is not always true. The delete can also fail for other reasons, such as missing permissions or a locked store, and then the element keeps its old setting while the caller believes the revert worked.

To tell these cases apart, I re-read the element after a nonzero exit using the existing Read(s). If it still returns a value, the delete really failed, so I throw with bcdedit's output. If Read returns null, the element is absent and the failure stays harmless. I rely on the exit code plus a read instead of parsing the error text, because the message is probably localized. The extra read happens only on failure, so the success path costs nothing more.

Tests should fake the command runner. A failed delete where the element is absent must not throw. A failed delete where the element is still present must throw. A failed set must still throw.